When a property changes, automatic validation runs without being awaited. If a validation rule throws, that failure goes unnoticed and nothing records it. A failing rule should leave a diagnostic trace that names the property, so broken rules can be found.

When a property changes, the handler fires `Validation.ValidatePropertyAsync(e.PropertyName, prop.GetValue(this))` and discards the task. Results come back through ErrorsChanged, possibly on a pool thread, because the engine uses ConfigureAwait(false). A discarded task that faults just holds its exception, so a throwing rule produces no errors and no message. Awaiting it here is not an option. The handler is a synchronous PropertyChanged callback, and the fire-and-forget design is deliberate. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls Trace.TraceError with the property name and task.Exception. Reading task.Exception also marks the exception as observed.

I copy e.PropertyName into a local before the closure so the message uses that name. The continuation can run on any thread, and tracing is fine there. A test should use a rule that throws, raise PropertyChanged, and assert that a trace listener receives an error naming the property. It should also check that a normal validation writes no trace.